The column-type and range-bound enumerations have had their members renamed, and this data API statistics code still uses the old names, so the project no longer builds. The code needs to use the current names while behaving exactly as before. Text columns must still be left out of decimals and averages, and equal-distance range counts must still use the same bound convention.

The code uses the column type in two places. When it builds Decimals, every non-text column gets a decimal count, and Integer columns get 0. When it fills _Avgs, sum, min and max are worked out only for non-text columns. Both checks compare against LayerColumnType.String, which no longer exists; the text member is now LayerColumnType.Text. The equal-distance partition is counted through _Layer.CountSelectedObjectsInRanges with RangeBoundsMode.GreaterEqualA_SmallerB. That name is also gone, and VisualIntervalLow takes its place. The fix is to point each reference at the new member. I am not adding a mapping layer or keeping obsolete aliases, because other callers such as the district dialogs, the formula editor, the grid and the quick info are moving to the same names.

The risk is meaning, not spelling. I need to check that VisualIntervalLow really means lower bound inclusive and upper bound exclusive, and not a different convention. If it differs, objects sitting exactly on a boundary would move to another bucket. The LayerType renames elsewhere are not one-to-one: Point becomes LocationResource in one dialog and Gis in another, so those call sites need a careful look. A test should check that text columns are still skipped in decimals and averages, and that range counts stay the same for values that lie exactly on a range boundary.